Reopening the puzzle list while a previous load is still running can hang or throw. The same happens if a favourite is removed during the load. Rapid removals can also leave stray panel objects on screen. The list should reload cleanly and drop removed entries without leftovers or errors.

When a load is already running, the list-building coroutine sets cancelList and then waits with WaitWhile(()=>loadingList == false). That waits while the flag is false, which is the opposite of what the comment means. If a load is running the flag is true, so the wait ends at once. The new load then resets the grid while the old one is still adding nodes. I need it to wait while loadingList is true. The loop also uses foreach straight over currentNodeList, and it yields one node per physics step. If the list is rebuilt or a favourite is removed in that time, the enumerator throws. Walking a ToArray() copy avoids that. Entries removed mid-load may still get a node this pass, but the next reload corrects that.

In the removal path, removingPanel is overwritten with the new obj. If an earlier panel is still animating out, it loses its reference and is never destroyed. I destroy any existing removingPanel before replacing it. I still need to check that other code that reads removingPanel copes with the object being destroyed early. A test should start a second load mid-load, remove favourites during a load, and remove two favourites back to back. It should then check that no exceptions occur and no orphan panels remain.